When an update is found, the app starts the updater and passes the name of the program to restart afterwards. Under the current runtime that name is the managed assembly (a .dll, or empty in a single-file build), not the launched executable. So the updater cannot bring the app back. It should relaunch the executable the user actually started.

The update command line is built from the update XML URL, a file name and the current language name. The file name comes from Path.GetFileName of Assembly.GetExecutingAssembly().Location. On modern .NET with an apphost, that location is the app's .dll, not the .exe. In a single-file publish it is an empty string. Either way the updater gets something it cannot start. I'll use Environment.ProcessPath instead, since it gives the host executable path directly. Process.GetCurrentProcess().MainModule.FileName would also work, but it allocates a Process object that should be disposed. Hard-coding the exe name would break if the executable is renamed.

There are edge cases. ProcessPath can be null, and then the argument ends up as an empty string, the same as the single-file case today. If the app were run through the dotnet host, ProcessPath would name that host instead, which probably isn't a supported way to launch it. The updater itself now ships as an exe plus a dll, so the startup file swap also has to move CATSUpdater_Temp.dll. A test should check that the second argument equals the running executable's file name.